Pieces that rotate about the Z (forward) axis turn the wrong way while being dragged. Rotation about the other axes follows the cursor, but Z-axis pieces turn opposite to the drag. They should follow the pointer the same way the other axes do.

In RealDraggableRotate, each axis measures the pointer's angle around the piece with Mathf.Atan2 on the two in-plane components. It does this once when the grab starts (lastRotation) and again every frame during the drag (rotation). The change between the two becomes the turn. For the Z case the arguments are y then x. That angle grows with a positive turn about forward, while the angles used for the other axes grow with a negative turn about their own axes. So the same delta spins a Z piece the opposite way.

The smallest fix is to negate the Atan2 result for Axis.Z in both places. I would rather not swap the arguments, because that shifts the angle's zero point and would disturb the later wrapping. The start angle and the live angle must flip together, or the first frame jumps. DraggableRotate has the same forward-axis branch, so it needs the same negation in both spots. A test should drag a Z-axis piece and check that it turns the same way the pointer moves.